The tests that open screens from the home menu (Full Tax and Receive Payment) build their own world: they hand-set the session globals (agency, branch, POS, user, language, resources) and insert their own role, cancel reason and customer rows. None of that goes through the real start-up, master download and login, so the tests can pass while the real path is broken. They should run on the data and session a real admin login produces, and leave that session cleaned up afterwards. The expected cancel reason and customer should be whatever the master download brings.

Today the constructor of TaxFromHomeTests wires up a fake session by hand. It opens the database through cTestUI.C_OPNxDB, loads the config, sets the English resource manager and language 2, and fixes agency 00001, branch 00002, POS 001, user tester21 and ten products per page. The Full Tax test then deletes and reinserts a user role R21A that allows another day's receipt, a reason R21A in group 017 named "Wrong address", and the earlier doc refs. The ChooseDoc test inserts customer CST0001 if it is missing. So the rights, reasons and customers the screens read are invented by the test, not served the way production gets them. A test that proves Full Tax and Receive Payment work is worth more if the role, reasons and customers come from the master download and the login of a real user.

The test helpers already have cTestUI.C_PRCoLogin, which does the start, the master download (users and roles, reasons, customers) and the admin login, and C_DELxLogin to undo it. The receive-payment flow tests move to the same pair, so I follow that pattern. The constructor calls C_PRCoLogin and keeps only nVB_DecShow = 2. The class becomes IDisposable so that xUnit calls Dispose after each test, and Dispose calls C_DELxLogin. That way one test's login does not leak into the next. Everything else that was set by hand (language, resources, codes, page size) is dropped. I expect the login to set it, but that needs a check.

The Full Tax test still needs branch 00002, because the receipts S0000124000002 and S0000124000004 belong there, so it sets cVB.tVB_BchCode itself after the login. It keeps the one piece of setup that is truly per-test: removing any TPSTTaxHDDocRef rows that point at those receipts, so no earlier invoice exists. The role setup goes away, because admin's role is expected to allow the other-day receipt. The cancel-reason pick switches from R21A to the downloaded reason 00001, whose name the test expects to be "Wrong tax invoice". The stored FTRsnCode assertion follows to 00001. If the download serves a different reason list, this is exactly where the test should fail, and that is the point.

ChooseDoc relies on branch 00001 from the login, so the explicit branch setting goes. It still clears tVB_CstCode. The customer insert goes too, since CST0001 comes with the download. I can also drop the local cDatabase there, because nothing else in that test needs it.

One more thing changes. C_OPNoFromHome always creates a new wHome. After a real login a home screen is probably already open, and a second one would put two menus on screen and could confuse dialog handling. So the helper first takes the first open, undisposed wHome from Application.OpenForms and only creates one when none exists. It then shows it and clicks the button by its text as before. The disposed check matters because a closed home form can linger in the list between tests.

Edge cases: the login's dialogs are handled inside the helper, not here. The POS code is no longer fixed, so nothing in this file should hard-code it. The expectations that matter are these. After the login, approving both receipts yields tax invoices. Cancelling with reason 00001 sets FTXshStaDoc to 5 and writes 00001 as the reason. The deposit row chosen in wChooseDoc reaches the caller for the downloaded customer.